The "Get property" sequence block does nothing today. It has no In, Instance, Out or Result connections. Running it reads no value and never moves on to the next block. Its InstanceName, ClassName and PropertyName settings cannot be read back, and values assigned to them are dropped. Changing them never raises the change events.

I want the block to work like its "Set property" counterpart. It should find the named object, or the class for a static member, read the public field or property, put the value on its Result output and continue the flow. A sequence should be able to set a value and then read it back.

Right now GetPropertyBlock is a shell. The constructor adds no connections. Run is empty, so flow stops there and nothing downstream ever sees a value. ResolveProperty is empty. The three OnXxxChanged hooks don't raise InstanceNameChanged, TypeNameChanged or PropertyNameChanged. The InstanceName, ClassName and PropertyName properties have only empty setters: whatever the loader assigns is thrown away, and there is no getter for the editor or for ResolveProperty to use. So the problem isn't one bug. The whole block needs building, and SetPropertyBlock is getting the same treatment alongside it.

The constructor will create four connections and register them with AddConnection: an event-in "In", a data "Instance" of type object, an event-out "Out", and a data "Result" of type object. "Instance" is created with the extra true flag that SetPropertyBlock's Instance connection also gets; I take it to mark the input as optional. The accessors become plain backing-field get/set pairs, with each setter calling its hook. The hooks raise their events with a null-conditional invoke. How those events are declared on this block still needs a look, to be sure a direct invoke is valid there. ClassName keeps raising TypeNameChanged through OnTypeNameChanged, as its comment says.

ResolveProperty follows the same steps as in SetPropertyBlock. First it gets the object: from the Instance connection when that is connected, otherwise from InstanceField.Get, which looks the variable up from the fiber scope out to the global one. The class is the object's runtime type when there is an object, and otherwise ClassName's ClassType. That second case is what allows static members. The member then comes from FieldOrPropertyInfo.Find, which covers public instance and static properties and fields. If nothing matches and throwException is true, it throws a SequenceException naming the property and the class, or the instance name when there is no class. Run calls ResolveProperty every time, stores property.GetValue(obj) on ResultConnection.Value, and sets OutConnection on the result.

I could cache the resolution the way SetPropertyBlock tracks hasTriedToResolve. I don't want to do that here. The instance can come from a connection or a variable that changes between runs, and readers of Result should get the value as it is now. Resolving and reading on each run is cheap enough, and it keeps the block stateless between runs. Edge cases: an unset or unknown PropertyName throws instead of failing quietly, and a static member with no instance reads with a null target.

Other pieces have to be in place for this to work. ClassField must resolve its type when it is built. InstanceField needs its scope-walking lookup. FieldOrPropertyInfo needs Find. The block loader must build CustomField subclasses from attribute text, or InstanceName='player' would never arrive as an InstanceField. The test should run a sequence of Event → Set property (Score = 7 on a host variable "player") → Get property → Set variable "score", with Result linked to the copy's Value. It should check that player.Score is 7 and that the host variable "score" is 7. That shows the value really flows out through Result, not just that the set worked.